Clearing an old install folder fails whenever it contains subfolders, so any old install with nested directories cannot be cleaned up. The folder should be removed completely, including every nested subfolder and the files in them, without raising an error.

Right now `ClearFolder` loops over `folder.GetDirectories()`. For each one it calls `ClearFolder` recursively and then `subDirectory.Delete()`. But the recursive call already ends with `Directory.Delete(folderName)`, so by the time `subDirectory.Delete()` runs, that directory is gone. The second delete should then fail, probably with a DirectoryNotFoundException. That means any folder with even one subdirectory breaks the clear, and deeper nesting doesn't help.

The fix is to make the recursion the only owner of deletion. Each level empties itself and then deletes its own folder, so the parent's extra `subDirectory.Delete()` call should go. The other option is to drop the recursive `Directory.Delete` and rely on the parent, but that would stop the top-level folder itself from being removed. I'll also want to check that the earlier part of the method still clears files at each level. The test should build a folder with a top-level file and a file two subfolders deep, call `ClearFolder`, and assert that the folder no longer exists, with no exception thrown.